Clicking Next on this installer screen runs the validation-and-save step off the UI thread, even though that step shows rejection messages and works with the screen's state. This can cause cross-thread errors or stray message boxes. Validation should run safely while the window stays responsive during the backup read.

BtnNext_Click disables Back and Next, sets UseWaitCursor, and then awaits Task.Run(ValidateAndSaveChoicesAsync). That puts the whole method on a thread-pool thread. Its summary says each rejection shows its message and returns false, and it writes InstallerConfigs only after the checks pass. It probably also reads the screen's controls to make those checks. In WinForms, reading controls or showing dialogs from a pool thread is the problem. It can throw cross-thread exceptions, or it can show message boxes that the window does not own and that may land behind it. The Task.Run wrapper is not needed, because the method is already async.

I will await ValidateAndSaveChoicesAsync directly. The UI-thread context then carries through the method, and the window stays responsive while the backup load is awaited. I also need to fix the XML summary and the inline comment so they no longer claim the method runs through Task.Run. I still need to check that any slow synchronous work before the first await inside the method is small or truly async, or the UI will freeze. A test should check three things. A rejected input shows its message without a cross-thread exception. A valid input saves InstallerConfigs. In both cases Back, Next and the cursor are restored.